The test host that plays a level file can only load the 3D map plug-in. When a level file asks for another plug-in with a `plugin` line (CouchCoop or LogTracker), the host prints that it cannot load it yet and carries on, so nothing involving those plug-ins can be tested: LogTracker's log terminals, split-screen map drawing for several local players, or the pad helper couch play needs. Level files should be able to name these plug-ins and get them loaded like real ones. Tests also need to mark items as picked up, set the ping hide delay, and print each drawn thing's place and colour.

Today `Play` calls a parameterless `Load()` that builds `Map3D.Plugin`, registers it in `IL2CPPChainloader.Instance.Plugins` under its `BepInPlugin` GUID, and calls its `Load`. `Level` collects `plugin` lines into a set, and `Start` prints a "not one the host can load yet" line for each. So a level can name LogTracker, but the map code never finds it in the chainloader's list, and anything it would add stays off.

Order matters. The map's log-terminal code looks up LogTracker in the chainloader's plug-in list and gives up if it is absent. Map3D probably wires this up during its own load, so the other plug-ins have to be registered before Map3D. That means I can't wait for `Start` and `Level.Read`, which run after `Game()`. In `Play` I'll read the level file myself before anything loads: strip `#` comments, split on spaces, drop empty lines. Then I load what is named and load Map3D last. `Level` can just skip `plugin` lines, and its set of plug-in names goes away. An unknown name should stop the run with an `InvalidDataException` that names the plug-in, not print a warning. A test that silently runs without the plug-in it asked for is worse than one that fails.

Loading several types means `Load` takes a `Type`, makes it with `Activator.CreateInstance`, casts to `BasePlugin`, and registers it the same way as now. It no longer needs to return the instance. I'll make it private and void, but I still need to check whether any other file calls the old public `Load()`. Mapping names to types is an explicit switch over CouchCoop and LogTracker. That keeps the set the host supports visible and avoids looking types up by reflection from a string.

PadAssist is not named in level files. It matters whenever more than one local player sits at the machine, so I'll load it when more than one `player` line has `local` as its third word. Those lines are read by position, so a `player` line with fewer than three words would throw; the level format should always have them. CouchCoop splits the map page into a part per local player. When it is loaded, the map is open and a level exists, the frame loop calls `CouchCoop.MapPart.BeforeDraw(n)` for each local player, counted from `Level.Players` by `Owner.IsLocal`. This happens before `RenderUI`, the way the game would do it.

The tests these plug-ins unlock need a few more hooks. `Level` gains a ping delay that `Start` copies into `GuiManager.Current.m_playerPingAutoHideDelay`. It also gains a dictionary of items by name, and a `pickup NAME` script step marks that item's `LG_PickupItem_Sync` state as picked up. The print step currently lists only draw counts per mesh. When the step's text contains "draws", it will also print each draw's mesh name, its translation from the matrix, and its colour. Meshes whose name ends in "level" are left out, so the level geometry doesn't swamp the output.

The test to pin this down is a level with `plugin LogTracker` and one door, terminal, locker, box, generator, disinfection station and bulkhead controller of each kind. It should assert the printed thing count. It should check each thing's draw position and colour on the minimap, including the pink of the local player's own log terminal, which only appears if LogTracker really loaded under the GUID the map looks for. It should also check that turning each setting off hides those draws. A level naming an unknown plug-in should fail at load.